The IAT country-codes list, the IAT currency-codes list and the Sites list are small forms that each set up their own read-only grid by hand. The two code lists also repeat the same loop over the .NET region tables, differing only in which code and name they show. The duplicated setup and lookup should be shared so the lists stay consistent and are easier to maintain. Each list should show the same data, captions and sizes as before.

Right now FrmIATCountryCodes builds its own dgvCodes grid in the constructor: fill-docked, read-only, no add row, columns set to fill. It sets Name, Text and ClientSize 460×520 by hand. On Load it walks the specific cultures, makes a RegionInfo for each, keeps the first row per TwoLetterISORegionName with the EnglishName, skips ArgumentException, sorts the view by Code and binds it. frmIATCurrencyCodes does the same thing with ISOCurrencySymbol and CurrencyEnglishName. frmSites also builds the same kind of grid, plus a Refresh button, and carries a private copy of RunSQL.

I'll make the form inherit the shared frmGridList base and pass its name, caption and size to MyBase.New. I keep the CenterParent start position. The Load handler then binds dgvList to a shared RegionCodes helper, passing the "Country" column name and two lambdas. I'm choosing lambdas over a country/currency flag so the helper stays small and each caller says plainly what it shows.

The grid's name changes from dgvCodes to dgvList. Any outside code that touches dgvCodes still needs a look. The base needs to work without a query, because this form passes none. A test should check that the grid has Code and Country columns, that each code appears only once and sorted, and that the caption and client size match the old ones.